The XML data files are located with a Windows-only backslash path such as "XmlData\DownloadData.xml". On systems whose directory separator is not a backslash, the files under the XmlData folder beside the executable are not found. Each lookup should resolve correctly on any platform.

Both DownloadData constructors pass the base class the result of Path.Combine(AppDomain.CurrentDomain.BaseDirectory, @"XmlData\DownloadData.xml"). Path.Combine only adds a separator between its own arguments. It never rewrites a backslash inside a segment, so off Windows that backslash stays in the name. The result is a file literally called "XmlData\DownloadData.xml" rather than a file in a subfolder. I'll pass "XmlData" and "DownloadData.xml" as separate arguments so Path.Combine uses the platform's own separator. That is tidier than swapping in Path.DirectorySeparatorChar by hand, and on Windows it still yields the same path.

The same hardcoded pattern appears in the sibling loaders Xml_Upload, Xml_RatingQuota, Xml_Mapping and Xml_BidEva_Sche, and they get the same fix. Other literal backslash paths in the project probably need a look too. A test should build each loader and check that the resolved path equals BaseDirectory joined with "XmlData" and the file name through the platform separator.